The season sprite accessor classes in TORTEVIO.R (Season016, 018, 020, 022, 024 and the rest) no longer line up with the sprite kind enums they index into. Each enum now names the first member of a group with that group's starting number attached, not with the bare group name, so lookups such as Bg, Guardian, Stage and AlbumGuardianBg need to resolve again. The references to K and Sprite should also no longer depend on which namespaces or usings are in scope. Each accessor must still return the same sprite for the same index.

Right now each Get_ helper checks the index against its range and returns null when it falls outside. It then subtracts the group's base number and adds the offset to the group's first enum member. In this class, Get_AlbumGuardianBg subtracts 23040. Get_Bg and Get_Stage accept only 21001, because the check is index < 21001 || index >= 21002. Get_Guardian subtracts 21030. The first members are named K.BS_KR_Season024RSprites.E.AlbumGuardianBg, .Bg, .Guardian and .Stage. In the enum those members now appear to carry their base number, as in Bg_21001 and Guardian_21030, so the bare names probably no longer resolve. I still need to check that enum to confirm each suffix matches the number subtracted here.

The fix is to point each cast at the suffixed member while leaving the arithmetic and the bounds alone. The suffix equals the constant being subtracted, so the offset math keeps working: 21030 still lands on Guardian's first kind, and 23041 lands one past the first AlbumGuardianBg. I could shift the subtraction to index-based enum values, but that would change behaviour I have no reason to touch. I'm also writing the references out in full, as TORTEVIO.K and UnityEngine.Sprite, rather than relying on lookup from TORTEVIO.R. A short K or an unqualified Sprite can bind to the wrong type, or become ambiguous, once something with the same name enters scope. Full names avoid that, and they make the class compile the same way whatever usings it has.

The same edit belongs in every season class. Each has its own base numbers and its own zero-padded suffix, for example Bg_02001 in Season022 and Bg_09001 in Season018, and each passes its own second argument to AssetBundleR_AutoGen. That argument is 32 here and stays 32. LoadAssetBundle only needs its enum reference qualified. Any other callers that name the old enum members probably need a search as well.

A test should pin down that, for this class, Get_Bg(21001) and Get_Stage(21001) map to Bg_21001 and Stage_21001, and that Get_Guardian(21030) maps to Guardian_21030. It should check that Get_AlbumGuardianBg(23041) maps one past AlbumGuardianBg_23040. It should also check that indices just outside each range return null, for example 21000 and 21002 for Bg and Stage.